Several small helpers in this class store a value in a local variable only to return it on the next line, or declare a variable solely to hold a constant registry path that is used once. This adds noise and makes the methods longer than they need to be. Please tidy these helpers so each one reads as a single direct expression, with behaviour unchanged. That way the class is easier to scan and review.

Right now getInstallPath reads InstallDir through GetRegistryValueBothViews into a local and then returns it. getPathToExe stores the install path and the combined path in two locals before returning. IsBkuProcessRunning keeps the process array only to call Any on it. IsAutoStartEnabled declares a regKey string outside its try block and assigns the Run key path inside it, and AutoStartRegKey builds the same path string in a local. None of these locals is used again, so I can inline each into its return or call site. The evaluation order and arguments stay the same, and so do the null results and exceptions. For example, a null install path still reaches Path.Combine just as before.

I am leaving the duplicated Run path as a literal in two places rather than pulling it into a shared constant. Both methods would read the same either way, and the goal is only to drop pointless locals, not to restructure anything. The same tidy-up applies elsewhere: another class has a similar getInstallPath, and there is an unused container-name string next to the provider lookup. Those probably belong in the same pass. No behaviour changes, so existing tests should pass as they are. A quick check that getPathToExe still returns the install directory joined with the exe name would confirm it.